When UpdateUI is called on the form, the ProcessUpdateUI overrides run on a thread-pool thread instead of the form's own thread. They therefore touch controls from the wrong thread, and any exception they throw is silently lost. Updates should run on the form's thread so that control access is valid and failures become visible.

Right now UpdateUI calls BeginInvoke on the delProcessUIData delegate, which queues ProcessUpdateUI on a thread-pool thread and returns at once. Overrides that update controls then run off the thread that owns the form. Nobody calls EndInvoke, so any exception they throw is dropped. I want to keep the fire-and-forget behaviour but marshal the call onto the form's thread. Control.BeginInvoke on the form does exactly that. Exceptions from overrides then surface on the form's thread rather than vanishing.

Control.BeginInvoke needs a window handle. The startup loop currently waits only until tfForm is non-null, and that is set before Application.Run, so an early UpdateUI could fail because no handle exists yet. I'll also wait on tfForm.IsHandleCreated. A test should check that ProcessUpdateUI runs on the form's thread, and that calling UpdateUI immediately after creation works.